The explain-chain window sometimes stops rendering for good: after a render that finishes at once, later requests do nothing. Also, when an open window is repointed to a different track, it keeps showing the old track's rows. Both should refresh properly.

The render entry point guards with `if (Running == null) Running = ExplainAsync();`. If `ExplainAsync` finishes synchronously, which can happen when it never reaches a real await, any reset of `Running` it probably does at its end runs before the assignment. The completed task is then stored and never cleared, so the guard blocks every later render. I'll keep the single-run guard but store the task only when `IsCompleted` is false, and store null otherwise. This avoids restructuring `ExplainAsync` or adding a continuation to clear the field. I still need to check that the method really clears `Running` itself on the async path.

When an existing window is reused with an explicit `trackId` that differs from `TargetId`, it calls `FillTargets(track)` and then `Activate()`. The rows keep showing the previous target, and the explain afterwards is skipped if a render is already in progress. Calling `ShowRows()` right after `FillTargets` makes the display match the new target at once. Tests should cover two cases. A synchronously completing explain must leave `Running` null so a second call renders again. Repointing an open window must update its rows even while a render is running.